The gallery-pick and camera-capture helpers both return an unnamed tuple of bytes and a string. Callers have to write Item1, which is easy to misread and gives no hint that the bytes can be null on cancel or failure. The image element should carry a readable name.

Right now imageUpload and captureImage both return Task<(byte[], string)>. Their doc comments say every failure or cancel yields (null, null), so every caller has to check the bytes. With unnamed elements that check reads as result.Item1 == null, and the purpose of the element is not obvious. Adding a tuple element name, image, to the byte[] slot in both signatures is the smallest fix. It changes nothing at runtime, since names are compile-time metadata and ValueTuple stays the same, so existing Item1 access and positional deconstruction still compile. I'm not wrapping the result in a new result class because that would force every call site to change.

I'm leaving the string element unnamed. It probably holds a file name only when returnFileName is set, and I haven't checked its meaning closely enough to name it well. Call sites can switch to .image over time. I should look for any interface or override that declares the same signatures, since its tuple names need to match. No behavioural test is needed. A compile check that callers can read .image is enough.